On the stop's Create Pieces screen, a driver can scan or type a piece reference. If the piece is already on the manifest, the driver should simply be told it is already scanned. If it is not on the manifest, the app should ask whether to add it, take a tracking number, and report the new piece to the server with the manifest's package type. It should also record the piece at the pickup and at the delivery chosen for it, so the piece appears on both ends of the job.

The existing tests cover pieces that are already on the manifest, with their scanned and not-scanned rows. Nothing yet checks the path where the reference is unknown. That path is the one the add piece handler's remaining work covers: the selected stop's job and job stops, the server's answers, the prompts, and adding the piece with its package type. The handler's summary says a piece is added at the chosen job stop (a pickup's, else a delivery's) and at the delivery job stop chosen for it, and that its event is queued. I want one end-to-end test that holds all of that together.

I seed the server from SEED2, inserting a packageTypes map with BOX as "Box" ahead of the manifests, so the screen's package type field is filled. First I enter P100, which is already on the manifest. The service type dialog should come up once; I answer "This service type" and expect "Code ' P100 ' already scanned". Next I enter NEW5, accept "Add the piece?", type NEW5 as the tracking number, and press Enter. The reference field should then be empty again.

The test should pin two things. The server must receive the event fragment "|M1|JS1|Piece Added||Box|NEW5|". The stops file must hold the piece twice, once for the pickup and once for the delivery. A plain Contains check would pass with a single entry, so I count matches with Regex.Matches and add the System.Text.RegularExpressions using. The pattern's escaping has to match exactly how stops.txt writes its separators. I probably need a quick look at that file's format before fixing it.